Every test class in the integration suite carries its own copy of two small helpers. One opens a fresh site session and logs in as the administrator. The other parses a web-method answer and returns its "d" property. At least the office, accounts, import-board and distribution/truck classes repeat them almost word for word. Any change to how tests log in, or to how answers are unwrapped, has to be made in each file, and the copies can drift apart. These helpers should live in one shared place that every test class uses, and the tests should keep behaving exactly as they do now.

In this test class, `Admin()` builds a new `Site`, awaits `LogIn()` on it and returns it. `D(json)` parses the string with `JsonDocument.Parse` and takes `RootElement.GetProperty("d")`. Every test starts with `await Admin()`, and several unwrap answers with `D(...)`. The errors test is one example: it reads the new id with `D(...).GetString()`. The accounts, import-board and distribution/truck classes hold the same two helpers with only the variable names changed. The duplication is the whole problem. Nothing is broken yet, but the login step and the answer format are defined in several places when there should be one.

`Site` is the obvious home. It already owns `LogIn`, `Call`, `Get` and the static `Sql`. I will give it a static `LoggedInAdmin()` that does what `Admin()` did, plus a static `D(string)` with the same parsing. A shared base class for the tests would also work. But the test classes are plain classes with static helpers, and a base class would only add inheritance to gain two functions. I could also keep the local wrappers and have them forward to `Site`, but that leaves a stub in every file and solves nothing. With `using static IXROLIX.Tests.Site;` at the top of each file, call sites read `await LoggedInAdmin()` and `D(...)` without a prefix, which is about as short as the old local calls.

I renamed `Admin()` to `LoggedInAdmin()` on purpose. On `Site`, a bare `Admin` would read like a property of the site or an admin page. `LoggedInAdmin` says what comes back: a site session already logged in as the administrator. `D` keeps its name. It appears inside many assertions, and renaming it would only make every diff noisier.

Name lookup needs some care. C# searches the class's own members before names brought in by `using static`, so local helpers still win. `Id()` in this class, the three-argument `Id(...)` and `Find` in the accounts class, and `NewCode()` and `AddImport` in the import-board class all keep their meaning. If `Site` ever adds a member with one of those names, the local one still shadows it without any error, which is worth knowing. The explicit `Site.Sql(...)` calls here keep working unchanged, so I can leave them alone. `using System.Text.Json` stays in each file. The accounts class still needs it for `Find`'s `JsonElement`, and elsewhere it does no harm.

The `Site` type itself has to gain the two static members, and every test class with its own copy has to drop it. Probably other test files that are not part of this batch hold the same copies too, so I should search the test project for `static async Task<Site> Admin` and for `GetProperty("d")` defined as a helper, and convert whatever turns up. I also need to check that no remaining class still calls `Admin()` after its local definition is gone, because that would fail to compile.

No new test is needed, since behaviour should not change at all. The existing suite is the check. Every fact has to compile against the shared helpers and pass as before. That shows `LoggedInAdmin()` returns a session that can reach admin pages such as the account management page, and that `D` unwraps the same "d" payload the assertions expect, strings and arrays alike.